Importing tasks misbehaves in several ways. A file that cannot be read or converted still gets queued and sent, and the user never learns why. If the user cancels the trigger prompt, a "disable trigger" answer from an earlier import still disables this trigger. When reading a task file fails, the response callback stays attached and the caller keeps waiting. The import message ID list is also changed from several threads without any guard. I want failed files reported and not sent, cancel to keep the trigger enabled, read failures to end the wait, and the ID list handled consistently.

Right now, when conversion of an import package throws, the catch only sets convertTaskResult to XmlRuleBreakDetected. It then falls through to the lock on importPackages and queues an ImportConstruct with an empty xml. The comment there says only None results are regenerated before sending, so a broken package gets sent in whatever state it is in, and nobody is told. I want the catch to raise a report error, titled with R.ImportErrorWindowTitle and carrying ex.Message, and then return before the add. After that every queued result is None, and the comment should say so. I am reporting rather than queueing with a special status because the send path probably has nothing useful to do with a rule-break result anyway.

The trigger prompt works like this: if ShowDialog returns false, we return early. After the prompt, m_ImportTriggerDisabled decides whether trigger.Enabled is set to false. That flag is never reset in this method, so a "disable" answer from an earlier prompt survives a cancel and quietly disables the current trigger. Cancel should mean "leave this trigger alone". So on cancel I clear m_ImportTriggerDisabled, and I leave "apply to all" untouched, since the user made no choice about it. When no prompt is shown, the remembered choice should still apply, which matches the intent of "apply to all". A dialog closed with a null result still falls through and stores the control's answers. I am keeping that as it is.

In the task-update path, the file is read with ReadAllText, using TASK_CODEPAGE when USE_CODEPAGE is set. If the file is missing or unreadable, the exception escapes while GetTaskResponseMethod is still attached and m_WaitingForStepsUpdate is still true, so the caller's wait probably never ends. I will catch the exception, detach the callback, clear the flag and rethrow. Rethrowing keeps error reporting with the caller instead of swallowing the failure here. The caller's handling of that exception still needs a look.

The import callback now adds to m_ImportMessageIDList and reads it under the list's own lock, and its wait loop checks Contains under that same lock. The removes in this file, both in the cancel branch and after a response is handled, have to take the same lock, or the busy wait can observe the list mid-change. A remove that is not locked would make the callback's locking pointless. The other dictionaries removed next to it, m_ImportRequests and m_ImportResponses, I am leaving as they are for now.

Tests should pin down these cases. An unreadable package produces one error report and is never added to importPackages. Cancelling the prompt after an earlier "disable" answer leaves the trigger enabled. A missing file in the update path rethrows with GetTaskResponseMethod null and m_WaitingForStepsUpdate false. Two conflicting import responses are serialized and released once the first ID is removed.